The helical pipe drawings, both the side view and the cross-section, build their dimension labels by appending a unit suffix that they read from the first design section through an old, inconsistent member path (`.d.pan`). Other drawing classes reach their unit strings through different ad hoc paths. We want every dimension label in these two drawings to get its unit text from the design section's project information, the same way the other graphics classes are moving to. The numbers and the placement of the labels should not change. What matters is that unit suffixes stay consistent and that one place controls them.

Right now GraphicsHelicalPipeSide and GraphicsHelicalPipe label their dimensions by joining a rounded value with CountryLookup.DesignSections(0).d.pan. In the side view that is two drawtext calls: one for the offset length (0 − pointofaxis)·L and one for the full length L, both rounded to 2 decimals. In the cross-section it is four drawHorizontalDimensions calls for Dgrout, D_Rc, diameter and Dex. Each of those only draws when its value is above NumericConstants.GetFloat(20). The geometry is complex, but the only thing that matters for this work is where the unit suffix string comes from.

The problem is the access path. The `.d` member on a design section is probably a holdover. Sibling classes reach their unit strings through other odd paths: GraphicsHelicalSolidSquare uses `.SectionName.diameter`, GraphicsConcreteCircularHollow uses `.D.D`, and GraphicsConcreteOCta uses `.d.d`. Those are all being moved to `.ProjectInfo.*`, so ProjectInfo is where the project's unit strings will live. If these two classes keep `.d.pan`, they will either stop compiling or keep depending on something that is being retired. Either way the helical pipe labels could come apart from everything else.

I'm keeping the member name the same and changing only the container, so `.d.pan` becomes `.ProjectInfo.pan`. I'm not switching to `.diameter` the way the helical square classes do, even though these are diameter labels. Picking a different member would be a separate decision about which unit text the labels show, and that could change what users see. Keeping `pan` means the label text stays what it is today, assuming ProjectInfo.pan holds the same value the old path returned. That is worth checking where ProjectInfo is defined. I'm also leaving the index at DesignSections(0) and not touching the rounding, the positions or the NumericConstants expressions.

There are two edge cases. The first: if DesignSections(0) has not been populated, or ProjectInfo is Nothing when drawing runs, the label concatenation will throw. The old `.d` path had the same dependency, but I should confirm ProjectInfo gets initialized at least as early as `.d` did. The second: in the cross-section, labels only appear inside the size-threshold branches, so a test has to use values above the threshold to reach every label.

Beyond this file, every other reference to `.d.pan` or the other legacy paths across the graphics classes needs the same move. The concrete circular side view, for example, uses DesignSections(1) instead of 0, and that index has to be preserved exactly. A project-wide search for `DesignSections(` followed by `.d.`, `.D.` or `.SectionName.` will find the rest. If the old members are being deleted, the compiler will flag anything I miss.

A test should render both helical pipe drawings with Dgrout, D_Rc, diameter and Dex all above the threshold. It should then assert that each label string is the expected rounded value followed by ProjectInfo.pan. It should also confirm that the resulting text matches what the labels produced before, so the suffix visibly stays the same. A small check that ProjectInfo is non-null on DesignSections(0) at draw time would guard the initialization concern.